The command lookup in CampaignCommands is hard to read: every access to the command cache wraps the id in a double cast. The same clutter appears in sibling command classes and view models. We want these redundant casts gone while lookup and lazy creation behave exactly as today.

Today the lookup locks on `_internalCommands.SyncRoot`. If the slot for the id is null, it creates a `RoutedUICommand` from `GetUIText` and `GetPropertyName` and stores it. It then returns the slot. Each index is written as `(int)((byte)idCommand)`. The outer `(int)` does nothing, because a `byte` index already widens implicitly to `int`. I keep the `(byte)` cast. The enum still needs an explicit conversion to be used as an index, and casting straight to `int` could change which slot an out-of-range id maps to. Keeping `byte` means every id, including any above 255, lands on the same slot as now.

The same double cast sits in CajaCommands, so I clean it there the same way. The view models have similar redundant casts, such as `(object)` arguments to `GetDefaultView`, the `(WaitCallback)` wrapper, and the `(ICommand)` and `(decimal)` casts. Those go in the same sweep. The `(long)` on the `NumCitas` result also goes. That one is worth a look at `NumCitas`'s return type to confirm the comparison with zero means the same. A test should check that repeated calls with one id return the same lazily created instance, and that distinct ids get distinct commands.